The schedule grid key-press handlers, and a similar handler elsewhere, compare the typed character against the bare number 8 to let backspace through. That number says nothing to a reader. The check should name the backspace key explicitly, with behaviour unchanged.

In ScheduleCellKeyPress and ScheduleCellKeyPressChannel2, e.Handled is set to true for anything that is not a digit or the character whose code is 8. That is backspace, so users can still erase while every other non-digit is suppressed. Later code in each handler still reacts to ':' on row 0 of its grid. The logic works, but the literal 8 is opaque. The same comparison appears in another handler, once in a non-digit branch and once when the concatenated text is longer than 4. I want all of these to read the same way.

I'll compare against (char)Keys.Back, which has the value 8, so the result is identical. I prefer it over '\b' because it names the key from the WinForms enum this code already uses. A test should check that backspace is still not handled, that digits pass, and that letters are suppressed.